The level setup code is harder to read than it should be. It has casts that do nothing, single-use temporaries, and a French flag name for levels ending in 7 that tells most readers nothing. One comment on the non-boss wave formula also appears to give the level 5 composition wrongly. I want this tidied so the music, background and boss selection read plainly and the special-level flags are named consistently. Gameplay must not change: every level should get the same music, background, boss and mouches as today. The aim is to make later balancing work less error-prone.

Today the music index is computed by doing the integer division `(levelNumber - 1) / 10` first. The result is then cast to float, passed to `Mathf.Clamp` with 0 and 7, and cast back to int. The comment even has to explain that the division runs before the float cast. The boss selection has the same kind of clutter: it wraps `(levelNumber / 10) % 8` in an `(int)` cast, although the expression is already an int. The background number is stored in a temporary `computedBackgroundNumber` and then has 1 added on the next statement. Near the end, the off-screen spawn position copies `xyStart.x` into `wantedX` only so it can be clamped on the next line.

None of this is wrong, and that is why I want to simplify rather than redesign it. Unity's `Mathf.Clamp` has an int overload. Clamping `(levelNumber - 1) / 10` directly between 0 and 7 gives exactly the current values: 0 for levels 1–10, 1 for 11–20, 7 for level 75, and 7 for anything past 80. Dropping the float round-trip also removes the only reason the comment mentions the cast, so I'll reword it to just say integer division. The switch and the background expression keep the same arithmetic and lose only the noise. The background loop above already folds level 81 back to 1 and 165 back to 5, and that stays as it is.

The flag for levels ending in 7 is `isDegagezLesMouchesLevel`. The other flags are short English names: `isBossLevel`, `isPrepLevel`, `isRoundWayLevel`. I'll rename it `isBombLevel` so the four read as a set. It appears in three places: its declaration, the guard that skips `InitializeMouches` for those levels, and the condition that keeps the speed rule off special levels. All three have to change together. The conditions themselves stay the same, including the `!tutorialMode && !trainingMode` exclusions. I'm not touching `isBossLevel`, which is still decided by `levelNumber % 10 == 0`.

The comment on the non-boss inflation says level 5 outside training yields 25 of type 001 and 3 each of 002 and 003. My reading of the wave formula is that type 004 also contributes three at that effective level. I'll correct the comment to say 3 each of types 002, 003 and 004. I still need to recheck that against the count table before relying on it, because a wrong comment here would mislead anyone rebalancing waves.

Edge cases are few, because the arithmetic does not change. For levels below 1, C# integer division truncates toward zero, so level 0 gives 0 with or without the old casts. The clamp keeps the lower bound at 0 either way. Switching from the float to the int `Mathf.Clamp` cannot round differently, because the input is already a whole number. Several sibling files are getting similar tidying at the same time, so I should build the whole project to catch any stale reference to the old flag name.

A test should pin the mappings so a later refactor cannot shift them. Music index should be 0 for levels 1 and 10, 1 for level 11, 7 for levels 75 and 80, and 7 for a level well past 80. Background should be 1 for levels 1–10, 2 for 11–20, and 8 for 80, with the existing fold taking 81 to 1. The boss switch should hit case 1 at level 10 and case 0 at level 80. A level ending in 7, outside tutorial and training, should start with no regular mouches before the inserted ones. Spawned sprites should still land with x clamped to their `minX`/`maxX` range.